The dashboard controller no longer builds. Every branch that checks whether a transaction is already in the cart passes its results to isTransactionAlreadyIntoCart the wrong way for the method's current signature. This covers the "I" action and the "INVC"/"CALC" actions across the case blocks, including FTAX, O/O, PMT and LIC. Other controllers in the project have the same kind of mismatch. The controller needs to compile again, and dashboard routing must work exactly as before. When a transaction is already in a cart, the user should still land on cart payment with the FINANCE tab selected.

The controller dispatches dashboard actions through a switch on the service type. Each case has the same shape. "P" or "PAID" goes to doPostPaymentFromDashBoard. "I", or "INVC"/"CALC" for some cases, calls isTransactionAlreadyIntoCart with the transaction id from args[2]. That call reports back through four arguments: cartId, isAnyTransactionLocked, arePaymentsSuccessful and cartOnHold. When it returns true, the branch sets webContext.IrpFunction to "CART_PAYMENT" and selects the FINANCE tab through _BasePageController.setDefaultTabIdByFunctionText. Every one of these call sites currently passes the four arguments with the out modifier.

The build failure comes from that modifier. The method is probably declared now with ref parameters, and C# requires the caller's modifier to match the declaration exactly. So all eight call sites in this file fail. The same pattern shows up elsewhere in the project: a report-generation call passes returnValue as out to a method that probably takes it by ref. That points to a project-wide pass aligning callers with callee signatures. The same pass also has to settle a couple of name ambiguities. One is an alias for Utility.Standard.Util.Constants. The other is a fully qualified McsWorkQueueReasonsDto.

I could change isTransactionAlreadyIntoCart back to out instead. I'm choosing to change the callers. The ref declaration probably lives in shared code that other callers already depend on, and changing it would spread the fix further. Switching the eight call sites to ref is mechanical. It keeps the method as it is, and it doesn't alter the control flow of any branch.

The switch carries one real obligation. A ref argument must be definitely assigned before the call, whereas out did not require that. I still need to look at where cartId and the three flags are declared in this method, to confirm they get initial values. If they don't, the compiler will reject the ref calls, and I'll initialise them with neutral defaults: zero or an empty value for the id, false for the flags. The semantics shift as well. With out, the callee had to assign every parameter on every path. With ref it doesn't, so on any path where the method leaves a value untouched, the caller keeps its initial value. The defaults therefore matter. If isAnyTransactionLocked or cartOnHold started as true, a later check could steer the user wrongly, so I'll check how these values are read after the call. Each case block makes at most one call per request, because only one switch arm runs, so no stale value carries over from an earlier call.

Beyond this file, every other caller of isTransactionAlreadyIntoCart must use ref too, and so must the report method's other call sites. I'll search the project for remaining out usages against these methods. The rest of the build errors in the same pass also have to be cleared before the controller can be tested at all.

A test should first pin down that the project compiles. After that it should cover, for each service type shown, three paths. If "I" or "INVC"/"CALC" targets a transaction already in a cart, IrpFunction ends as "CART_PAYMENT" and the FINANCE tab is selected. If the transaction is not in a cart, the request falls through to the following branches unchanged. "P" or "PAID" still reaches doPostPaymentFromDashBoard. It is also worth asserting that cartId and the three flags read after the call match what the method reports. For a transaction not in any cart, they should keep their safe defaults.